Labels that use the auto-tooltip and underline-if-trimmed attached behaviours act up in several ways. If a label has both properties set, it gets its handlers twice, so a tap can toggle the popup twice and the underline work runs twice. A label with a margin is wrongly seen as trimmed, so it shows an underline and a tap popup even when its full text fits. The text-change subscription is never released, which leaks labels that are unloaded. After a label is reloaded, its underline can be stale. Trim detection should be right for each label, and labels should be freed cleanly.

At present the property-changed callback hooks PreviewMouseLeftButtonUp, SizeChanged and a TextProperty value-changed listener every time AutoTooltip or UnderlineIfTrimmed becomes true. When a label sets both, the callback runs twice and each handler is attached twice. For the tap toggle this is the worst case, because two toggle handlers cancel each other or open a second popup. I will check the other property before hooking. If the other property is already true, its callback has already wired the handlers and this one returns early. That keeps one set of handlers per label without adding a flag property.

Trim detection compares ActualWidth against DesiredSize.Width after measuring with infinite space. DesiredSize includes the margin and ActualWidth does not, so any label with horizontal margin looks trimmed by exactly Margin.Left plus Margin.Right. I will subtract both margins in the tap check and in UpdateUnderline so the two paths agree. A test should use a label with a margin whose text fits, and expect no underline and no popup on tap. With a truly narrower width it should still expect both.

DependencyPropertyDescriptor.AddValueChanged holds a strong reference to the label, so the current code leaks it. I will keep the handler in a local, remove it on Unloaded, and re-add it on Loaded. On Loaded I remove first so a label that loads without an earlier unload does not get two subscriptions. Loaded also calls UpdateUnderline, so the underline is fresh after the label comes back, since the text may have changed while it was detached. The lambda handlers on the label itself die with the label and need no cleanup. A test should unload and reload a label, change its text, and confirm the underline updates once.